When the group import reads CIR or CON rows, a group value shorter than 4 characters, including an empty one, makes the import fail with an exception. Short groups should be accepted and used as they are, and groups longer than 4 characters should still be cut to their first 4 characters. An empty group should fall back to "0101", which appears to be the original intent. Today one short value in the file aborts the whole import.

Each row is split on commas into grpArry. For CIR rows, wires whose cir_no matches field 3 get their grpno set from the group in field 2. For CON rows, wires whose l_c_loc or r_c_loc matches field 4 get l_c_grp or r_c_grp set the same way. All three assignments call grpArry[1].Substring(0, 4) before checking IsNullOrEmpty. That check can only see a 4-character string or an exception, so the "0101" fallback can never be reached. Any group shorter than 4 characters, including "", throws ArgumentOutOfRangeException. The comment even records that groups must have at least 4 characters.

I'll test the raw grpArry[1] for empty first, which brings the "0101" fallback back to life. Otherwise I take Substring(0, Math.Min(4, length)), so short values pass through unchanged and long ones are still truncated. I considered padding short groups, but nothing here says what a padded group should look like, so I keep the value the user supplied. The same fix goes into all three places, and the comment is updated to describe the new rule.

This does not protect against rows with too few fields. CIR still indexes grpArry[2] and CON indexes grpArry[3], so that behaviour stays as it is. Tests should check that group "" gives "0101", "AB" stays "AB", "ABCD" stays "ABCD", and "ABCDEF" becomes "ABCD". Each case should run through the CIR path and through both the left and right CON paths. A whitespace-only group is not treated as empty and is kept as it is.